S15F7 requests are routed inconsistently. The callback form goes to PROC_RCP, but SendS15F7_wait sends to PROC_PROCESS_JOB. The S15F3, F5, F13 and F17 senders all target PROC_PROCESS_JOB. Recipe-management (stream 15) traffic should consistently reach the recipe process, so every form should route the same way.

Today SendS15F7_go hands its request to MsgSendReq.send_req with ENG_PROC_ID.PROC_RCP and cback_S15F7. A comment there even notes that SendS15F7_wait uses PROC_PROCESS_JOB instead. The wait form allocates a DSHMSG-sized rsp_mem and passes it with no callback, but it addresses the process-job engine process. So the same message takes a different path depending on whether the caller waits or uses a callback. Stream 15 is recipe management, so PROC_RCP is the right owner. That means the fix is to move the wait path and the sibling senders over to it, not to move the callback form back to PROC_PROCESS_JOB.

I'm changing only the destination ID in the S15F3, F5, F13 and F17 go, wait and callback-save variants and in SendS15F7_wait. Allocation, freeing and callbacks stay untouched. The outdated comment becomes a statement that both forms use PROC_RCP. A test should check that each variant routes to PROC_RCP and that wait-form replies still land in rsp_mem.